The view models still use old enum member names that no longer line up with the shared model enums. The spyware recovery actions use DELETE, RECOVER_AND_EXCLUDE and RECOVER. The toast icons use Info, Clear, Save, ERROR and WARNING. The scan-type and advanced-settings members are out of date too. These references need to match the current enum definitions so the view models build again. Each behaviour, such as recover-and-exclude followed by an exclude-list refresh, must keep working as it does now.

In this view model, DeleteThreadListForRecover, RecoverAndExcludeThreatListForRecover and RecoverThreatListForRecover each forward one E_RECOVER_SPYWARE_ACTION value to ProcessSelectedThreads. After processing, the code clears SearchText and shows an informational "Threats processed." toast. It then starts Loadlist without awaiting it, and Loadlist clears the busy flag itself. The enum members these calls use (DELETE, RECOVER_AND_EXCLUDE, RECOVER) and NotificationIcon.Info have probably been renamed in the shared model, which breaks the build. The fix is to point each call at the current names: E_ACTION_DELETE, E_ACTION_EXCLUDE_RECOVER, E_ACTION_RECOVER and NotificationIcon.Information.

I am only renaming references, not adding aliases or mapping layers. A mapping layer would keep two vocabularies alive. The mapping is one-to-one, so behaviour should not change. Recover-and-exclude still runs FetchExcludeData afterwards, and the toast text and control flow stay as they are. I do need to confirm that each new name carries the same meaning and the same underlying value the backend expects, especially E_ACTION_EXCLUDE_RECOVER.

Other view models need the same treatment. NotificationIcon Clear and Save become Success, ERROR becomes Error, WARNING becomes Warning, and TYPE_OF_SCAN CUSTOM_SCAN and FULL_SCAN become ENUM_SCAN_CUSTOM and ENUM_SCAN_FULL. The AdvanceSettings index ENABLE_THREAT_CLEAN becomes AutoQuarantine, and I want to check that this index still reads the same flag slot. A test should pin down that each recover command passes the intended action value and that recover-and-exclude refreshes the exclude list.